Several local variables in the ability-slot code have names that say the wrong thing, and that makes the code hard to follow. Many unrelated temporary arrays are all called `fixedArray`. One variable holding gamepad key labels is called `keyboard`. Another called `vanilla` can hold a pick carried over from an earlier square. A reader has to trace each value to learn what it really is. The names should match what each value holds. Nothing the mod does in game may change: slot insertion, choice arrays, key binding order, menu labels and circle positions must all behave exactly as now.

This is a naming cleanup only. The same name, `fixedArray`, is used for several arrays with different jobs. The insertion helper uses it for its result, which is the source with one `AnimateInOutUI` placed after a given entry. The choices accessor uses it for a per-key `int` array grown to 6 entries. The binding helpers use it twice, once for the extras-first binding list and once for the 8 vanilla bindings taken back out. The position filler uses it for `abilityListOriginalPositions`. None of these arrays is fixed, so the name explains nothing and hides what each one is for. I want each to be named for its role: `inserted`, `grown`, `ordered`, `vanilla` and `positions`.

Two names are actually misleading. In the menu labelling method, `keyboard` holds the `keyListGamepad_spaced` field, while the next variable, `mouse`, holds the keyboard/mouse list. Anyone reading that method would think the two lists are the other way round. I am renaming it to `pad`. In the square restore loop, `vanilla` is either the square's earlier pick from `ownedBefore` or the third vanilla slot's `SelectedIndex`, so calling it vanilla is wrong half the time. `pick` is accurate. There is also `oldSelector`, which is read only once to start `lastAnimator`. I am folding it into that declaration, which removes a name that suggests the old selector is used again later.

Name collisions limit the choices. In the method that builds the extras-first binding list, `vanilla` is already taken by `player.CustomKeyBinding`, so the new array there cannot be called `vanilla`. I am naming it `ordered`. That also matches the parameter name of the method that strips the extras block. In the stripping method, `ordered` is the parameter, so the result can be called `vanilla` without clashing. Before settling on the names, I still need to check that `pick`, `pad`, `grown`, `positions` and `inserted` do not shadow a field or another local in their methods. In C#, a local that clashes with another local in an enclosing scope is a compile error. A clash with a field would compile but silently hide the field.

Nothing else should change. Array lengths stay `source.Length + 1`, 6, `extraCount + 8`, 8 and `circles.Length`. The loop bounds and conditions stay as they are. This includes the `ordered.Length <= 8` early return, the `Length > 8 + i` guards on the label lists, and the zero-step fallback to the circles' current spacing. Index arithmetic such as `positions[i - 1] - positions[i - 2]` must point at the renamed array in every place. If even one use still pointed at a different array, the code could compile and quietly change behaviour. I will go through each method as a whole rather than relying on a text search.

These are all locals, so no reflection string or field name passed to `GetField` or `SetField` changes. In particular, `"abilityListOriginalPositions"`, `"keyListGamepad_spaced"` and `"KeyListKeyboardMouse_spaced"` stay exactly as they are. No other file should need an edit.

Tests should confirm that behaviour is unchanged. Inserting into [A, B, C] after B should give [A, B, item, C], and an unknown anchor should append the item at the end. Building the binding list with two extras should give [e0, e1, v0..v7], and stripping it should return the original eight. A choice array shorter than 6 should be grown with the earlier entries kept. Saved y values 0, -60 and -120 should give -180 for the fourth position. In the label test, the gamepad list should get the slot labels in its first positions, which confirms the rename did not swap the lists.